The idle screensaver's default timeout (10 minutes) and its allowed range (1–240 minutes) are typed as bare numbers in several services and view models. The same is true of other config defaults and bounds. These should all come from a single source, so that they cannot drift apart and the UI, registry and idle detection always agree.

This file is the no-op fallback for IWindowsIntegrationService. Its RegisterScreensaver hard-codes a default of 10 minutes, and the interface and WindowsIntegrationService repeat that default. The 1–240 clamp is duplicated across WindowsIntegrationService, IdleScreensaverService and both view models. If someone changes the default or range in one place, the others silently disagree. I'll expose the default and the min/max on GlobalConfig as constants and reference them everywhere. That is better than a shared helper method in the services layer, because the config model is where the value is owned. C# optional parameters need compile-time constants, so these must be const and not static readonly. The null service needs the Config.Models using.

The interface default and every implementation's default should match. C# binds the default from the static type at the call site, so mismatched defaults give confusing behaviour. I'm doing the same for VRAM, decode-dimension, watermark-scale, crossfade and gallery MaxItemsPerRefresh literals while I'm at it. The XML doc comment on the interface still says 10, and the clamp comments still cite 1–240. Those are fine only while the constants keep those values. Tests should pin that the constants equal 10, 1 and 240, and that out-of-range input still clamps to the bounds.